When a ladder is rotated, its box-shaped climb-up area is checked as if the ladder were unrotated. A player standing inside the box as it is drawn cannot climb up, and a player standing where the unrotated box would be can. The check should match the drawn box, so that turned ladders behave like straight ones.

The only change I am making is a test, so the fix to the box check lives elsewhere or still needs verifying there. My suspicion is that the box path of the physics checker takes `localCenter` through the attach transform's position but ignores its rotation, or tests the box axis-aligned. Either way, the overlap lands at the unturned spot. The test has to separate those two spots clearly. I force the ladder's `climbUpArea` into Box mode through `SetField`, attached to the ladder's own transform, with `localCenter` offset down and back (0, -1.8, -0.5). I rotate the ladder 90° about Y and step the engine once so transforms settle.

For the positive case, the walker sits at `TransformPoint` of the local center, which is where the box is drawn, and `checkIfCanClimbUp` must return true. For the negative case, the walker sits at position plus the unrotated offset. After the turn that point is roughly 0.7 metres off to the side, outside a box 0.8 by 0.6, so the check must return false. Matching the walker's rotation to the ladder's rules out any facing requirement interfering.